The timeline's data start and end bounds are taken when a project opens and cleared when it closes, not only when point data loads or closes. The bounds should follow the data's own load and close, so opening or closing a project does not move them.

Right now the AppState notification handler treats ProjectOpened exactly like DataLoaded. When the view is at or above ViewMode.Data, it sets dataStart and dataEnd from the first and last nodes of AppState2.Locale.PointData. It also treats ProjectClosed like DataClosed and sets both bounds to null. This ties the bounds to the project lifecycle. Probably that means reading PointData when the project event fires, which may be before the data is actually in place. The fix is to drop the two project cases so the bounds are driven only by DataLoaded and DataClosed. MainForm now raises Reset after ProjectOpened and ProjectClosed, so the view is set up again on that path.

One edge case needs a look. If a project can close without DataClosed being raised, stale bounds would linger. I should check that the data close path always fires. A test should show that ProjectOpened and ProjectClosed leave dataStart and dataEnd untouched. It should also show that DataLoaded in Data mode sets the bounds, and that DataClosed clears them.